The garage rewards test file runs its add-currency test twice: once from AddSoftCurrencyButton, which only checks the store, and once from AddHardCurrencyButton, which also buys. It also has a separate test for No on the rate-us first-step popup, which opens the popup by dispatching a request directly. The wanted coverage is narrower: one add-currency button that opens the store with the purchase service's products and completes a purchase, and only Yes on the first-step popup. The file's header comment must describe exactly what the tests cover.

Today TheAddCurrencyButtonsOpenTheStoreWithThePurchaseServicesProducts is a Theory with two rows. AddSoftCurrencyButton passes buy as false and AddHardCurrencyButton passes it as true. Both rows tap their button and check that IScreenModel.Current is StoreScreen. Both check that the first row's HeaderText and PriceButton/PriceLabel match products[0].title and priceString. Only the hard row taps PriceButton and checks that the player's Coin is 5000. Separately, NoOnTheFirstStepNeverAsksAgain dispatches PopupEvents.ShowPopupRequest with Popups.RateUsFirstStep and taps NoButton. It then starts a second GameHost on the same save folder to check that NeverShowRate was saved and Coin stayed 5000. That test opens the popup by dispatch, not through the success screen. Even so, the header claims the first-step popup is tested "as the success screen opens it: Yes, No".

The goal is a smaller set of rewards and outside-screen tests. This matches other suites being trimmed in the same direction: the rate-us test scene, the success-screen presets, and the ad service's payout. I drop the hard-currency case and the No test rather than rework them.

I turn the Theory into a Fact on AddSoftCurrencyButton and make the purchase unconditional. I don't keep a one-row Theory, because that would leave a buy flag with a dead false branch and a name that still speaks of "buttons". With the purchase always made, the single test still checks the whole path: the button opens the store, the store shows the purchase service's products, and tapping PriceButton leaves the coin at 5000. The assertion of 5000 stays as it is. I should confirm it holds when the purchase starts from the soft button's store, since only the hard button's row bought before. The rate-us panel tests for Rate, Later and Don't ask stay, as does the first-step Yes test.

The header comment changes to say "an add-currency button" and "the first-step popup's Yes", so it no longer claims coverage that is gone. I need to check whether PopupEvents and Popups are still used elsewhere in the file before touching the using directives; probably the Yes test still dispatches the same request. The remaining test should fix these points: the store screen becomes current, the first row's title and price label match products[0], tapping PriceButton leaves Coin at 5000, and Engine.Errors stays empty.